The end-of-level fail screen, like the win and level-complete screens, sizes its buttons through a chain of helper methods and fields with names like xval, xdashval, ydashval and zval, and xfun through zfun. Nobody can tell from the names what each step computes, so tweaking the button scaling or checking the documented 256x128 example means re-deriving the maths by hand. I want the names to say what each value is, in all three screens alike. Button sizes and positions must come out exactly the same as they do now.

Each non-background GUITexture on this screen is sized by buttoncalculations, which takes the current inset width and height, a 1280 page width and a 480 minimum screen. It runs four steps in a fixed order. xfun stores width over height in xval. xdashfun scales the width down to the minimum screen in xdashval. ydashfun divides the minimum screen by that in ydashval. zfun multiplies xval by ydashval into zval. The inset then becomes Screen.width divided by ydashval wide and Screen.width divided by zval high, offset by half of each so it is centred. The maths is fine. The trouble is that the names carry no meaning, and the doc comment has to translate them before the 256x128 example makes sense.

I'll give every piece a name that describes it. xval becomes aspectRatio. xdashval becomes widthOnMinScreen. ydashval and zval become widthDivisor and heightDivisor, because the code actually divides Screen.width by them. The methods become calcAspectRatio, calcWidthOnMinScreen, calcWidthDivisor and calcHeightDivisor. buttoncalculations keeps its name because its role is already clear. I'll rewrite the comments to match: the warning that a zero inset height makes the divisor infinite, and the summary explaining why the call order matters. One quirk I'll keep as it is: the third step takes a parameter with the same name as the field it reads, so it still shadows that field. The behaviour doesn't change, since the caller passes the field in.

A more ambitious option tempts me. The minimum-screen value appears to cancel out of the width, so the whole chain could probably collapse into one or two expressions, or move into a shared helper for the three screens. I'm not doing that now. Reordering the arithmetic could change float rounding in the insets, and the only goal here is readability with identical output. A plain rename carries no such risk.

The fields and methods have no access modifier, so they're private to the class, and the rename can't break callers elsewhere. GameWinFinal and levelcompleFinal each have their own copy of the same four helpers and fields. I'll rename those the same way in the same pass, so all three screens use one vocabulary. That includes levelcompleFinal's single-line field declaration and its 800-wide example comment.

A test should check that the output is unchanged. With a 1280-wide screen, a 256x128 inset should still come out 256x128 at offset -128, -64. The same should hold for the 800-wide case described in levelcompleFinal, which ends up 160x80, and the test should run across all three classes. The zero-height case should still behave as it does today, with an infinite heightDivisor.